Setting sensor corrections rejects any array that does not have exactly ten values, even though the driver already knows the device's actual sensor count. The check should accept exactly one value per sensor the device reports and refuse other lengths. Nearby code in the reading and CRC paths could also be tidied without changing behaviour.

Today the corrections method opens the port and throws BadPacketException unless `correction.Length` is 10. It then builds a `DataPackage` sized by `sensorsCount`. These two numbers are independent. If `sensorsCount` is anything other than ten, a correctly sized array is refused, and a ten-value array is packed into a package of a different size. Comparing against `sensorsCount` makes the guard and the package agree, so I prefer it to keeping a second literal in sync. The comment above the check still says "ten values", so I need to reword or check it. The reader form builds rows for at most ten temperatures, and that assumption needs a look too.

While I am in here, I will make two small cleanups. The read method stores the `ThermometersReading` in a local with an unclear name before returning it, and it can return the new object directly. In `CheckCRC` the `(int)` casts on `buff[37]` and `buff[38]` are redundant because a byte widens to int implicitly, so dropping them leaves the comparison the same. Tests should show that an array of `sensorsCount` length is accepted, that shorter or longer arrays throw BadPacketException, and that CRC results do not change.